The date-range tests for GetDepartMouldInfos only check that a span from 2026-01-01 to 2027-01-01 is rejected. Nothing confirms that a full calendar year (2026-01-01 to 2026-12-31) is still accepted. Add that coverage so the limit cannot quietly tighten without a test failing.

Right now the test posts to GetDepartMouldInfos with Parameter1 "2026-01-01" and Parameter2 "2027-01-01" and asserts that IsSuccessful is false. After that it checks that GetDepartStatisticalInfo_New returns InternalServerError when Parameter2 is missing. Only the rejection side of the range check is tested. An off-by-one in the comparison, or a limit counted in days that no longer fits a whole year, would still pass. The boundary I care about is the last accepted value, which is a span ending on 2026-12-31.

I'll assert that GetDepartMouldInfos reports IsSuccessful true for 2026-01-01 to 2026-12-31, placed right beside the rejection case so the two sides of the limit sit together. I'll also call GetDepartStatisticalInfo_New with the same full-year range through program.GetAsync. I assert nothing on its result, so the call only has to go through without whatever error GetAsync raises. I still need to check how GetAsync handles a non-success status. No production code changes with this.